After a goal cutscene the player sector (the highlight under the ball holder) never comes back. It is hidden for the cut, as it should be, but stays hidden for the rest of the match. Separately, when a second login reply starts the server ping loop again, the loop already running keeps going, so two loops count timeouts side by side. The old test only passed by forcing the first loop to end with a message box. The sector should reappear once play resumes, and only one ping loop should run. The tests should cover both, plus a replay recorder edge case.

The sector bug is in PlayerSector's update. When the match status is OutMatch, it calls SetActive(false) on its own gameObject. A deactivated object no longer gets its updates, so the branch that would call SetActive(true) when play resumes never runs. The fix is to toggle only the rendering child, sectorRender, and keep the component itself active. It can then keep checking the status, and the existing per-frame logic for position, facing and the visibility checks stays as it is.

The ping problem has a similar root. StopPing calls StopCoroutine("ServerPingLoop") by name. Stopping by name only affects coroutines started by name, and StartPing starts ServerPingLoop() from an IEnumerator, so the earlier loop survives. Starting by string would also work, but I'd rather keep the started IEnumerator in a field. StopPing stops that field's coroutine when it is not null, and StartPing already calls StopPing before starting a new loop. That is explicit and does not rely on the string matching the method name.

In the test, the ping case drops the workaround that made the running loop stale, pumped until the box appeared and then closed it. It becomes a plain second StartPing, then 20 frames, then a check that the lose counter is still 0. If two loops were running, that count would drift.

For the goal-cut test, before the cut I push an M_TRIGGER with event_id 1 and start_id 5, and pump until CurrentHolder is 5, so an opponent holds the ball and the sector is live. I take the SectorMesh child under "PlayerSector(Clone)". This relies on the child path "GameObject/SectorMesh" matching sectorRender, which needs a look. After the cut starts I run one frame and assert the mesh is not active in the hierarchy. After M_FINISH_CUT, I pump until it is active again. Pumping rather than asserting at once allows for the frame the update needs.

The replayer test also gains two edge cases. A null entry in the transforms passed to StartRecord should be skipped. Pause followed by Skip once the replay has ended, with nothing playing, should do nothing and not throw. I still need to check MatchReplayer for null guards on both paths.